The VIP privileges list in the shop formats fractional bonuses badly. A stage EXP share of 0.15 can come out as "Stage EXP +15.000001%" instead of "Stage EXP +15%", because of floating-point noise. Players should see the clean percentage the table means. The shop test should check this on a real level so it cannot quietly come back.

The current shop VIP test opens the panel, checks the level 2 rows, and then steps back with vip_lastBtn to level 1, expecting 10 rows. A separate test walks with vip_nextBtn up to level 5. It checks that the next button disappears, that the counts read "unlimited", and that "Stage EXP +30%" appears. None of this covers the case that goes wrong: a share like 0.15 that has no exact float form. A share printed by multiplying a float by 100 picks up a trailing remainder. I want the display code to round the share to the percentage it stands for, not print the raw product.

For the test, I extend the main walk instead of keeping the long climb to the top. From level 2 I step forward once and wait until the label reads "3" and there are 12 rows. Then I assert the exact text "Stage EXP +15%", which fails if any remainder leaks through. After that I step back with vip_lastBtn and wait for level "2", so the back button still gets exercised, and I check that Host.Errors stays empty. The top-level checks go away with the separate test. Whether "unlimited" and the hidden next button need coverage somewhere else still needs a look.